When the alarm manager cannot take the alarms, for example because the configured alarm queue does not exist, the alarm task still seems to empty the alarm cache, so those alarms are lost for good. They should stay in the cache and go out on a later tick once the queue is reachable. Alarms for the same asset and start time should also keep merging correctly past two, and alarms at other times should keep their own start time.

On each tick the alarm task reads the cache's current alarms through GetAllCurrentAlarms and sends them to the configured AlarmQueue. The cache seems to be cleared whether or not the send worked, which would explain why a bad queue name loses alarms with no trace. I want the cache cleared only after the alarm manager has taken the alarms. A failed send should leave them in place so that the next tick retries. I still need to check how the send reports failure and whether alarms that arrive while a tick runs survive the clearing. Wiping everything after a send could drop alarms added in that gap, so the clearing should remove only what was sent.

The merging in SetAlarm also needs a look. Alarms for the same asset and start time are combined into one alarm, with descriptions joined by "; " and each original description kept as a parameter. A third alarm has to extend an alarm that is already merged, not replace it or start a new entry. An alarm for the same asset at a different start time has to stay separate and keep its own StartTime.

For tests, I start a rig with --TaskAlarm:AlarmQueue=missing/Alarms, put one alarm in the cache and tick. The alarm must still be there. Then I set AlarmQueue to "Alarms" on the resolved AlarmTaskConfig and tick again. Exactly one message should arrive carrying the description, and the cache should then be empty. I also extend the merge test with a third alarm and assert the parameters and the later alarm's start time.